If the villager experience cooldown setting is lowered to zero while a villager still has a cooldown saved, the old remaining time stays stored on the villager. After a reload with a higher setting, that stale cooldown comes back. Once the cooldown counts as over, the stored value should read zero too.

Right now the remaining cooldown is taken from the cached v.ExpCd, or else from the saved KCd float, and capped at CooldownSeconds. If the result is zero or less, only the in-memory v.ExpCd is set to 0 before returning. The normal countdown already writes 0 when it reaches the end. But when the cap forces it to zero, for example with CooldownSeconds set to 0 while KCd still holds something like 300, the saved value is never touched. The cache then sits at 0 for the rest of the session, so nothing rewrites it. After a reload with a larger setting, the old number is read back and the villager is locked again.

I fix this in the early-return branch: if the stored KCd is above zero, write 0. I check it first instead of writing every tick, because this branch runs for every idle villager and a write each frame probably costs sync traffic. A test should set KCd to a positive value, set CooldownSeconds to 0, run one update, and expect KCd to be 0. A second update should make no further writes.